When someone switches the mapping direction while rules still have problems, the warning they see reads "Do you want to stay and correct them? (No switches without saving.)". That wording is awkward and unclear about what happens if they answer No. The message should plainly ask whether to stay and fix things before the direction changes, so users choose knowingly.

The constant DirectionChangeWarning in the properties class currently holds "Do you want to stay and correct them? (No switches without saving.)". The parenthetical is hard to parse. It seems to say the direction will not switch without saving, which probably does not match what a No answer actually does. The question is meant to tie the stay-and-correct choice to the pending direction change, so I'm rewording it to "Do you want to stay and correct them before the direction changes?". Only the text changes; the constant name stays the same, so callers keep working.

The dialog that shows this constant probably builds its full text by putting a preceding sentence about the faulty rules in front. I need to check that the new sentence still reads well after that lead-in. I also need to check whether other places repeat the old wording, such as a resource file, a German or other localized copy, or tests that compare message strings. Any of those would need the same update. A test should pin the exact new text of DirectionChangeWarning.